Each test project carries its own copy of the pipe client for talking to the add-in over its named pipe, and ModelGuard's tests also keep their own storage sandbox. Those copies drift apart. Both test suites should use one shared client and helpers instead, so the protocol is exercised the same way everywhere.

Today each test project defines an internal PipeClient whose constructor connects to the pipe and sends lormetra/hello right away. Its CallTool then unwraps the "result" property of the reply. The WhyHidden and ModelGuard copies are duplicates, and the ModelGuard Sandbox also reimplements the path-mapping storage. I am moving the client into shared test code. Connecting and greeting become an explicit PipeClient.Hello(pipeName) factory rather than a constructor with a side effect. CallTool now returns the whole JSON-RPC reply, so callers can also check error replies. The cost is that tests like this one must append .GetProperty("result") themselves.

In AgentToolsTests, both the status check and the loop of refused tools need that unwrap. The isError and content assertions stay as they are. The WhyHidden tests change the same way. Its assembly-level DisableTestParallelization attribute moves into the jobs test file along with its ExternalEvent comment, because the AddIn helper file no longer holds it.